In the bus initialisation routines for CAN, LIN and RS232, the local variable that holds the path to a protocol definition is called protocol_dir. It never points at a folder. It always holds the full path to a single .txt protocol file, and that path is what gets passed to File.Exists and the loaders. The misleading name invites confusion, for instance someone treating it as a directory and appending another name to it. Please rename the variable so it describes what it holds, consistently across these initialisers. Behaviour must not change.

Each initialiser in this file follows the same pattern. It checks that the bus index is within CAN_Buses, LIN_Buses or RS232_Buses. It then builds a path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, PROTOCOLS_FOLDER and a file name: "CAN_SYVECS_S6PLUS_997.txt", "LIN_FLEX_FUEL.txt", or name + ".txt" for RS232. If File.Exists returns true, it casts the bus entry and calls CAN_Protocol.Load_Read_Only_Protocol_From_File or RS232_Protocol.Load_Read_Only_Protocol_From_File. After that it sets the hardware name and the editable and visibility flags. The value is stored in protocol_dir even though the last path segment is always a file.

The only thing wrong is the name. A reader skimming these methods could reasonably take protocol_dir to mean the protocols folder and try to combine another file name onto it. The folder already has its own identifier, PROTOCOLS_FOLDER, so the two concepts should not look alike. I'll rename the local to protocol_file in each method where it appears. That covers its declaration, the File.Exists check and the loader argument. I considered splitting out a separate folder variable plus a file-name variable, but that adds lines to every initialiser without clarifying anything. A single honest name is enough. Pulling the path construction into a helper would also reduce duplication, but it goes beyond a naming fix and I'd rather keep this change mechanical.

Because the variable is a method-local, the rename has no effect outside each method body. No callers, signatures or fields change. The edge cases are really about making sure nothing else moves. The Path.Combine arguments, the casts, the ref parameter on the CAN loader, and the hardware assignments such as CAN_Speed = 4, CAN_Editable = 0, RS232_Editable = 0 and RS232_Details_Visible = 0 all stay exactly as they are. I need to catch every use in each method. Missing one would either fail to compile or, worse, silently refer to a stale name if another local happened to share it, which doesn't appear to be the case here.

A companion source elsewhere has the same initialisers, including AEM, BMW DME/DDE and ECUMASTER variants, and uses the same protocol_dir name. It builds paths by plain string concatenation rather than Path.Combine. I'm renaming there too so the two stay consistent. I'll leave that concatenation alone, since changing how paths are built is outside this task.

Testing is mostly a matter of confirming nothing changed. The build should succeed. The existing behaviour should still hold: with the protocol file present, the bus gets loaded and its hardware name and flags are set; with it absent, the method skips loading and returns the same result value as before. A quick search for leftover protocol_dir references across both files would confirm the rename is complete.